The tab header code has some clutter. A fully qualified VisualTreeHelper reference is spelled out even though a short name would read better. The drag-reorder threshold check repeats the same distance test twice and adds an index guard. The behaviour should stay exactly the same, but the code should be simpler to read.

In TabHeader, the ancestor walk calls System.Windows.Media.VisualTreeHelper.GetParent with the full namespace. The short name reads better if the file already imports System.Windows.Media; I still need to check that, and add the using if it is missing. The move handler returns early when the horizontal distance from _dragStart is under 6 pixels. That condition is written as the same Math.Abs test twice, joined with panel.Children.IndexOf(this) >= 0. The repeated test is plainly redundant.

Dropping the index guard needs more care. With it gone, a small move returns early whether or not the header is in the panel. Before, a header not found in the panel fell through even under 6 pixels, with from set to -1. Returning early in that case is, if anything, better. I should still check that the code after the return handles -1 correctly for larger moves. A test should confirm that movement under 6 pixels never reorders and that movement at 6 pixels or more still does.